The delivery administration list for a data path (the DeltaVerwaltPC rows) only reads. Its NewDeltaVerwaltPC and Add return null, Count is a bare settable property, and no fresh row object can be made. A delivery therefore cannot add its own administration rows or take a row over from another list to be written with it. CCTimestamp is also untyped. Callers need real rows they can create, copy and save, with a proper nullable date, so the checks that depend on past deliveries give correct answers.

Today DeltaVerwaltPC can only be built from an existing DataRow plus a type name that the caller passes through. The list around it is a placeholder. It derives from a generic mapped list, its typed-object factory without arguments returns null, and NewDeltaVerwaltPC and Add both return null. Code that looks up the last delivery can read rows, but nothing can create one. CCTimestamp is dynamic on both the class and IDeltaVerwaltPC, so every caller has to guess its runtime type.

I will move the list onto the row-based list base with the fixed type name "DeltaVerwaltPC". That base probably needs a way to make an empty row object, so DeltaVerwaltPC gets an argument-free constructor that passes only the column names. Its DataRow constructor stops taking a type name, because the type is always the same one. NewDeltaVerwaltPC then just returns the list's new object. Add copies the incoming row's ItemArray into a new row instead of inserting that DataRow, since a DataRow belongs to exactly one table. If the item is already in the list, Add returns its existing index. CCTimestamp becomes DateTime? on both the class and the interface so they still match. I still need to check how Value returns a database null: the nullable cast only works if DBNull comes back as null.

A test should pin down ExistChangesInPrevYearRz. Take an earlier year whose last delivery has TransactionNr 4. A change logged with InsVersion 5 is newer than that delivery and should report the year 20230101. A change logged with InsVersion 3 went out with that delivery and should report null.